The login service and the other native host code need to build against an older .NET Framework target and against the updated Backend library, and currently they don't compile there. Code paths that must keep working after the move include rate-limit and invalid-email handling during registration, licence-mode login checks, custom protocol registration, feedback log zipping and image saving, and the argument-forwarding pipe. The forwarding pipe also has to speak the same framing as the line-based pipe client that other processes use. Behaviour users see should stay the same: the same result strings, the same protocol handler, the same attachments.

The login service currently depends on APIs that the older framework target lacks. Those are Environment.ProcessPath and the HttpStatusCode.TooManyRequests and UnprocessableEntity members, along with File.WriteAllBytesAsync and Path.GetRelativePath in the feedback code. It also depends on a Backend surface that has moved. SpaceOsAuthentication is now a static container rather than a namespace, so its nested AuthClient has to be reached with a using static import. The licensing success value is now LicensingError.None instead of OK. HasValidAccessToken takes minValidityPeriodSec instead of accessTokenLifetimeMarginSeconds. The NativeServices.AudioDevices namespace is no longer referenced from here, so its using goes away in this file and in the sibling one.

For the status codes I cast the numeric values, (HttpStatusCode)429 and (HttpStatusCode)422, rather than adding a helper or comparing ints. The comparison stays against StatusCode, the value is identical, and the existing log line that prints (int)response.StatusCode still works. The 429 checks must still come first in both the registerWithToken and registerWithEmail paths, so "rate-limited" keeps winning over every other outcome. Bad request and 422 must still both map to "invalid-email". The licensing checks in CheckIfLoggedIn, the username fallback to license.IssuedTo, and the VerifyAndStore error path change only in the enum member name. Their logic stays as it is.

For the protocol handler path, RegisterApplication switches to Assembly.GetEntryAssembly().Location. On the framework target the entry assembly is the host exe, so the registered command should point at the same file as before. I should still check that GetEntryAssembly cannot return null in how we launch, because that would throw inside registry setup. In the feedback code, GetRelativePath becomes a Substring past tempDirectory.Length + 1. That assumes every sourceFile sits under tempDirectory and that tempDirectory has no trailing separator, which is worth confirming where the directory is built. File.WriteAllBytesAsync becomes Task.Run around the synchronous write, so the UI-facing method stays awaitable and doesn't block the caller. The AuthClient there now needs an AuthClientConfig carrying the custom protocol scheme and BackendClient.GetBackendConfig(), because the new Backend constructor takes that. The login service probably needs to construct its own client the same way, and that still needs a look.

The argument-forwarding server creates its NamedPipeServerStream with PipeTransmissionMode.Message. The new PipeClient in NativeServices.Communication.Pipes connects in byte mode and exchanges one JSON line each way through JsonPipePayloadFormatter. A line-delimited protocol has no use for message boundaries. Keeping the server in message mode while clients write lines invites framing mismatches, so the server moves to Byte mode. The single-instance limit and the _shouldListenToMyself loop stay as they are. The loop body should be checked to make sure it reads up to a newline and doesn't rely on IsMessageComplete.

I considered conditional compilation to keep both targets alive. But every replacement here works on both the old and the new framework, and the Backend changes aren't optional. Straight replacements keep one code path and avoid #if blocks around status codes and paths.

Tests should pin down a few things. A 429 response yields "rate-limited" from registerWithEmail, and from registerWithToken it yields a "rate-limited" failure notification. A 422 and a 400 both give "invalid-email". A stored licence reported with LicensingError.None counts as logged in. The zip entry names for files in nested temp subfolders come out relative, without a leading separator. A PipeClient round trip against the byte-mode server gets a reply line back and not an IOException.